The order list code in the web API's OrderController no longer builds against the current core project. Model and enum containers are now static classes rather than namespaces. Several enum members and order-detail properties have new names. As a result, this file refers to types, usings and members that no longer exist. Please bring it in line with the current model so the project compiles again. The order list must behave exactly as before: the delivery receiver is filled only for orders rented on someone's behalf, details keep their sort order, and gifts, bundles, supplies and add-ons are grouped as they were.

Today this part of the order list does three things per order. It takes the first matching OrderAddress. It copies the receiver into DeliveryReceiver only when EN_RentedFor equals the on-behalf value. It then walks the order's details in a fixed order, and for each one it builds a Models.OrderDetail.ListItem whose ltGifts, ltBundles, ltSupplies and ltAdditions come from childDetail.ltSubDetails with a BuyType. The logic is fine. The problem is that it is written against names the core project no longer has: OrderMain.RentedForType.OnBehalf, BuyType.Gift/Combination/Supplies/OptionalPackage, and detail properties PackageType, Datetime1, Datetime2 and ParentName.

The sibling files in the same area have already been moved over the same way. Containers such as ZendeVio.Core.Enums.OrderMain or ZendeVio.Web.Models.Order are now static classes imported with using static. Enum members use the Chinese names, for example Status.詢問中, PaymentStatus.待付款 and RelationType.耗材. I want this file to follow that convention rather than add compatibility aliases on the enum side. Aliases would mean two names for the same value, and the rest of the code has clearly settled on the new names.

The usings need care. ZendeVio.Core.Entities and ZendeVio.Core.Enums are both imported, so OrderMain is probably ambiguous between the entity and the enum container. I will alias OrderMain to the entity, as the other controller files do, and spell the enum out fully as Core.Enums.OrderMain.RentedFor.客人租用. ZendeVio.Web.Models.Order becomes a static import. ConvertHelper is probably needed as a static import for helper calls elsewhere in the file, and that still needs a look. The stale imports go: Core.Framework, Infrastructure.Options, Web.Models.Product, EnumsNET and Core.Exceptions. I must check nothing else in the file still leans on them.

The enum mapping has to be checked against the definitions, not guessed. Gift maps to 贈送_耗材, Combination to 租借_組合品, Supplies to 加租_配件耗材, and OptionalPackage to 加購. RentedForType.OnBehalf maps to RentedFor.客人租用. If any of these pairs is wrong, the buckets silently swap, and the code still compiles. For the sort, PackageType becomes EN_BuyType, Datetime1 and Datetime2 become StartDate and EndDate, and ParentName becomes ProductName. That last one is probably the closest equivalent on the current entity, but it deserves a second look, because it decides ordering among siblings. EN_BuyType appears twice in the chain. The second occurrence never changes the result, but I keep the chain's shape so the ordering stays identical.

The edge cases the comments describe must survive. A product missing from dcParentProductCode sorts as null, which comes before any string under StringComparer.InvariantCulture. A product missing from dcSeatWidthCm sorts as 0. Id stays the last tie-breaker, so the order is deterministic. An order without an address, or with an address but not rented on someone's behalf, gets no DeliveryReceiver. Only the first matching address is used.

A test should build a few orders with details and check four things. The receiver is set only for the 客人租用 case when an address exists. The details come out sorted by buy type, start date, end date, parent code (null first), product name, seat width and then Id. Each sub-detail type lands in the right list: gifts, bundles, supplies or additions. The last check is the one most likely to catch a wrong enum mapping.